In SetLandUsesFormula, the local variable that collects the closing parentheses for the nested If/Then/Else land-use formula is misspelled as `resulttring`. The name does not say what it holds, which makes the formula-building loop hard to read. It should get a descriptive name, with no change in behaviour.

SetLandUsesFormula builds a nested expression from _landUseMap. For each key/value pair it appends an "If ( [ Attribute:... ] = \"key\", Then ( \"value\" ), " fragment to _landUsesModifiedFormula, and it appends " )" to a local string for each one. After the loop it adds "Else ( \"\" )" followed by that accumulated string, so every opened If gets closed. The local is named `resulttring`, which looks like a typo for "resultString". It suggests a result, but it only ever holds the run of closing parentheses.

I'm renaming it to `closingParens` at its declaration and both uses. That is a purely local rename inside the try block, so nothing outside the method is affected. I'm keeping the string concatenation as it is, since changing the approach is outside a naming cleanup. The output formula must stay byte-for-byte identical. A test should build a map with two or three entries and check that the exact formula string, including the balanced trailing " )" sequence, is unchanged.